The shop's scout tab should show today's player that the account already holds, such as one the lobby offered, while its time is still running. Right now nothing is drawn because the tab only asks the server once that time has expired. Because tests run in sequence, an earlier test's held player must not leak into later ones.

Net_Recv is about to make the scout tab draw today's player from Net_Data's m_stTodayPlayerInfo whenever its nTime is above zero. That state is a singleton, so it survives from one test to the next. In this test helper's setup, before a new WebServer starts, I already clear state that earlier tests leave behind: MissionPage's m_TabIdx, and nLastServerWeek, which I set to nServerWeek. If an earlier test's server offered a today's player, its nTime is still running. A later test that opens the shop would then draw that stale player and skip the request it expects.

I reset nTime to 0 here, next to the other resets. That means "none held", and the tab goes back to asking for one. I could clear the whole struct, but nTime alone is what the new check reads, so that is enough. The other setup path that clears league and menu flags needs the same reset. The scout test should check that the label and price come from the lobby's offer, without any tab request.